In the course settings window, a break period (停课) can be saved with its end date earlier than its start date. The preview then works from a nonsensical range. An end picked before the start should be corrected to the start day, the same way the term end already is.

Right now the `to` picker's SelectedDateChanged handler converts the picked day with CourseSettings.LocalDayToUtc, assigns it to b.End and calls UpdatePreview. It never compares that value with b.Start, so a user can leave the break with End before Start. The comment I'm adding says the term end already snaps to the start day, and I'm taking that as the behaviour to match. I'll clamp inside the handler so that if b.End < b.Start, End becomes Start, and the result is a one-day break. Clamping is simpler than rejecting the pick or showing an error, and it stays consistent with how the term end behaves.

The clamp only changes the model. The picker will still display the earlier date unless something else updates it. I also need to check whether changing the start picker to a date after an existing End needs the same treatment. Tests should cover three cases: End earlier than Start is clamped to Start, End equal to Start is kept, and a later End is left alone.